After the middle monitor is reset, or after the level-end status ends, it should stay on the "Robot Status" caption with the silhouettes showing. It should not later show the robot status panel or the overall progress bar. Today this settled state can probably drift back toward normal-level behaviour, so the screen stops matching the game state.

In BildschirmMitteScript, resetScreen cancels invokes, resets the icon animation and hides the screen items, then calls ShowSilluetes. It never sets isNormalLevel to false. SetLevelEndStatus(true) clears the flag only after ShowSilluetes and CancelInvoke have run. ShowSilluetes probably behaves differently while isNormalLevel is still true, and other code may bring back the normal-level items whenever the flag is set. So the screen can leave the state it should hold. Cancelling invokes alone does not fix this while the flag still says "normal level". So I will clear isNormalLevel in resetScreen before ShowSilluetes, and move the assignment ahead of ShowSilluetes in SetLevelEndStatus, so both paths see the flag already false.

The existing test only checks the caption, the overall progress bar and the job icon two seconds after a reset, which is too short and too narrow. It needs to check, more than once and across several seconds of play, that the caption stays "Robot Status", the silhouettes stay active, and both robotStatus and overallProgress stay hidden. It should check this after resetScreen, and again after levelDoneAndSetScreenStatus followed by SetLevelEndStatus(true), so both entry points are covered.